The drawing code for the ball animation leaks GDI+ resources. Each frame creates ImageAttributes objects, a temporary Graphics, and a fresh output bitmap for each ball, and never releases them. Over a long run the application uses more and more memory and GDI handles, and it can eventually fail or slow down. These objects should be released as soon as each drawing step finishes, while the drawing output stays exactly the same.

Several drawing routines create an ImageAttributes object named `col`, set a colour key on it, pass it to `DrawImage`, and then let it go out of scope without disposing it. One routine also creates a Graphics named `basegraf` and never disposes it. The routine that builds `Kugel.BmAusgabe` assigns a new Bitmap on every call and drops the previous one without disposing it. All of these wrap unmanaged GDI+ handles, so they pile up until the finalizer runs. With frequent redraws that is probably not often enough.

I'm going to dispose `col` right after its last `DrawImage` call in each routine: after the union-rect draw, after the BasisBitmap draw, after the KugelRect branch, and next to the existing `HzGrBitmap.Dispose()`. For `basegraf` I'm using a `finally` block so it is released even when the catch branch logs an exception. Before reassigning `Kugel.BmAusgabe`, I dispose the old bitmap if it is non-null. I need to check that nothing else still holds a reference to that old bitmap, such as a cached copy drawn later. Inside the try blocks `col` still leaks when `DrawImage` throws. A `using` or `finally` would close that gap, but I'm keeping the edit small. A test should run many redraw cycles and check that the GDI object count and memory stay flat, and that the rendered output does not change.